The debug overlay has no buttons for entering the special rooms. The only way to jump there is to call GoToSpecialWorld on the overlay with a hand-typed argument, which no real button does. The win-a-prize ready banner also starts visible before the script knows the coin count. I want the overlay to offer one button for each special room, each sending its own room number, the way the scene wires it. I also want the ready banner hidden until the script chooses which banner to show.

Today the debug overlay prefab builds its toggles, the character dropdown, Add100CoinsButton, ZeroOutGiftWaitButton and CloseButton. Nothing on it stands for the special rooms, so a test has to click DebugOverlay with GoToSpecialWorld 0, a call no real player could make. In the same file, the win-a-prize panel creates WinAPrizeReadyButton active while WinAPrizeNotReady is created inactive. Until the script decides from the coin count, the ready banner is already showing, which is wrong. I'll deactivate the ready banner at build time and leave the choice to the script.

For the rooms I'll loop over rooms 1 to 3 and add a SpecialRoomNButton to the panel for each. A button carries no argument of its own, so I'll keep a public static Wired dictionary on Prefabs. It maps each button's name to the room string its scene would pass on click. The host's click handling probably needs to fall back to that value when no argument is typed, and that still needs a look. The dictionary is filled during the debug overlay's build, which runs when the prefab is first loaded rather than at Register, and rebuilding the prefab simply overwrites the same keys. The menu test should click SpecialRoom1Button GoToSpecialWorld without an argument and still end up in the special world. A further check could confirm the ready banner starts inactive.